When the equipment spell panel is reopened after the spell list has shrunk, two things go wrong. A spell that is no longer available can stay selected. Slots past the new end of the list can also keep showing spells from the earlier open. The panel should show only current spells and select only one of them.

On open, the panel calls RefreshSpellDatas and then keeps SelectedSpell if it is non-null. It only re-sets the cost. Nothing checks that the kept spell is still in ListSpellData, so a spell that has dropped out of the list stays selected. The fix is to clear SelectedSpell when no entry in ListSpellData has a matching Index. That lets the existing SetDefaultSelectSpell path take over. I match by Index and not by reference because the refresh probably rebuilds the list with new objects.

In the slot loop, the first index at ListSpellData.Count hides that one slot and then breaks. Any later slots keep their old active state and data. I change the break to continue, so every empty slot is hidden. I also set resSpell to null on those slots so they don't hold a stale spell. A test should reopen the panel after shrinking the list by two or more and check that every extra slot is hidden. It should also check that the default selection replaces a spell that has been removed.